Opening the description of a mission whose reward is a single music ticket with no second item fails: the mission description dialog never appears. Players need to be able to open and read every mission's description, including ticket missions such as mission 3.

In DialogMissionDescriptionProView, the loop over itemIdList looks up each item with Database<MasterData.Item>.Get and then immediately calls MusicScoreId() on the result. When a mission has only one reward item, the remaining id probably does not resolve to a real item. The lookup then yields nothing usable, and building the dialog breaks before it shows. I'll switch the lookup to ItemDatabase.GetDataFromID. When it returns null, I'll skip that entry with continue, so missing items add nothing to musicScoreIDList. I'd rather skip than stop the loop early, because a later valid item must still count. Whether the id array can hold an empty slot in the middle still needs a look.

For the test, I'll start a new player on home and tap through the menu, Misson, live battle, and mission 3. Then I'll run frames until a DialogMissionDescriptionProView exists and its DialogBase is not closed.